The rewarded and interstitial show paths in AdsManagerLP each carry their own identical copy of the pre-show setup. That setup resets the finish status, stores the three event names, unpauses audio unless the in-app offerwall is visible, and deactivates ApplicationFocusManager. If one copy is edited and the other is not, the two ad types will start behaving differently without anyone noticing. I want both paths to share one definition of this setup. Behavior must stay exactly as it is now.

Today ShowAdRewarded and ShowAdNonRewarded each check sdkInitialized and their ad object, log, and then run the same sequence before calling ShowAd. That sequence sets onAdFinishStatus to 0 and assigns eventName, eventNameAdWatch and eventNameAdFail. It sets AudioListener.pause to false only when IsInAppOfferwallVisible() returns false, and then calls ApplicationFocusManager.Deactivate(). The two blocks match statement for statement, so the code behaves correctly now. The risk is that one copy gets edited and the other does not.

I'll pull the sequence into a private helper that takes the three event name strings, and call it in both places right before ShowAd. A shared "show" method that also took the ad object is an option, but the rewarded and interstitial objects are probably different types, and the guard and log text differ between the two paths. So I'll factor out only the common state setup. The order must stay as it is. The event names have to be stored and focus handling deactivated before ShowAd runs, in case the SDK fires its callbacks synchronously. The helper is called only inside the existing null and init guards, so nothing runs when an ad isn't available.

No callers change, because the public signatures stay the same. A test should show that each show path, when an ad is available, leaves onAdFinishStatus at 0 and stores the three names it was given. It should also cover both offerwall states: audio is unpaused when the offerwall is hidden and left alone when it is visible. When the SDK isn't initialized, none of this state should change.